When the driver catalog extracts the "drivers" folder from a zip file, the archive is never closed afterward. It stays open for read/write, so the zip stays locked and cannot be moved, deleted or reopened later. That is worse still if extraction throws. The archive should always be released.

Right now the code creates a ZipArchive, sets FileName to fi.FullName, and opens it with FileMode.Open and FileAccess.ReadWrite. It then sets BaseDir to strDirZIP and calls ExtractFiles("drivers\\*.*"). Nothing ever calls CloseArchive, so the file handle probably stays open until the object is finalized. Any later step that touches the zip, such as deleting it or opening it again, can hit a sharing violation. If ExtractFiles throws, the handle leaks for certain.

I'll put the BaseDir assignment and the extraction in a try block and call CloseArchive in finally. That closes the archive on both the success path and the error path. I leave OpenArchive outside the try, because if opening fails there is nothing to close. I don't switch to a using block because it isn't clear whether BaseArchiver implements IDisposable, so I'll check that. Other places in the file that open archives probably need the same treatment and still need a look. A test should extract from a zip and then delete or reopen the zip right away. It should also check that the zip is unlocked after an extraction that fails.